The front-end tests for the theme picker (job 16), Log Off User (job 23) and the weather page (job 14) call internal methods on a bare form. They never go through the menu the way a user does. So they can pass while choosing the item in the running front end does nothing. I want these jobs checked from the user's side: choosing the theme picker lists the themes and Enter saves the chosen one as the theme, Log Off User ends the front end and the login screen starts, and the weather page asks the weather service for the configured city.

Today the tests for these three jobs go under the dispatcher. The theme test calls "sh" and reads GameList.i and AppState.ol. The log-off test points RuntimeFlags.a at a probe Login.exe, sets AppState.bj and calls RunExitAction. The weather test builds an uninitialised MainForm, sets AppHost.c to a DisplayDevice and calls CreateWeatherView and then Refresh. None of them shows that a menu command reaches the code, or that the front end reaches the expected page. Theme picking, log off and weather are exactly the paths a user takes, so I want them driven through the running front end with FrontEndFixture.

For that I need one way to "press Enter on a row". The dispatcher is ActivateSelectedItem, a non-public instance method, so I call it by reflection on the form's thread. First I put the command string in the selected row's p field. Then I set AppState.ps to 2, since the loop only passes Enter on once the list is ready. I set InputState.bb to "ENTER" for the call and clear it afterwards. If I pass null as the command, the row already on screen is chosen. That is how the theme test picks its first row after setting AppState.ol to 1. After the call I let a few frames run, unless AppState.lq is set. lq probably marks the loop as ending, and running frames then would hang or fail. Each test then waits on a page number, AppState.sy: 550 for the picker, 551 after choosing, and 1170 for weather. It checks the result a user would see: the picker rows, the THEME value in ConfigStore, the exit code and the probe's marker file, and the weather request URI.

Log off needs the probe Login.exe in the program folder before the front end starts, so the fixture has to take a callback that prepares the folder. The weather test uses the same callback to add a [Weather] Code=Tromso section to RalveRix.ini. For weather the canned answer must be in Web.Answers before start, because the view is made at startup. Only RunExitAction's shut-down rule still needs a direct call. I narrow the old exit test to that: with bj set to 1, only the log line appears and bj goes back to 0.

Running many front ends in one test process brings leftover state. CreateWeatherView only makes a view when AppHost.k is null. So a view left from an earlier run, for another city, would probably be kept, and the new config would never be asked for. I drop that condition so the view is always made for the current [Weather] Code. The weather test also clears AppHost.k in its finally block.

The App() helper resets its state by hand, so it must now reset AppState.lq to false. Otherwise a log-off run earlier in the collection would leave it set. The YouTube feed test sets AppState.sx to 4000 and never restores it. That would change the layout for the fixture tests that follow, so I save the width and put it back in the finally block.

The new tests should pin down several things. The picker rows are exactly "default - default" and "Default - Media Center". Choosing the first writes "default - default" as THEME. Log off exits with 0 and the login probe runs from the app folder. The weather view exists at start, and choosing the weather page asks for q=Tromso.